Under Mono, BackgroundWorker completions raised by tests that run forms on the shared session thread sometimes never arrive, or arrive on another forms thread, so those tests hang or misbehave. This depends on which thread built forms first. Completions must come back to the session's forms thread whatever ran earlier in the process.

The session module keeps one forms thread. It is fed from the Coda BlockingCollection, and each queued action runs inside a Try that records the error and signals the ManualResetEventSlim. Mono's WindowsFormsSynchronizationContext posts BackgroundWorker completions through one static control, invoke_control, which is bound to whichever thread first created forms in the process. If another test or thread created forms first, completions started from our queue are marshalled to that thread. That thread may be gone or idle, so RunWorkerCompleted never reaches us. Running more things on the queue does not fix it, because the binding belongs to the process and not to the thread.

So before each action I create a Control once on the queue thread, keep it in a module field, and set invoke_control to it through reflection. The null-conditional on GetField keeps this a no-op where the field does not exist. The binding is per process, so I repeat the assignment for every action, whatever ran before. The test helper Esegui in the print tests moves onto SuThreadSTA. It now restores the previous culture when it finishes, because the thread is shared with other tests. A test should show that a BackgroundWorker started inside a queued action completes on the queue thread even after another thread has created forms first.